The appointments page (RandevuSayfasi) no longer builds against the current shared UI helpers and appointment status names. Its calls to the text, table-column and form helpers still pass the old named arguments for font weight, column width, searchable pickers, optional pickers and hint text. Its status checks use an old name for the "planned" state. The page should compile again and behave exactly as before: same columns and widths, same optional and searchable pickers with the same hints, and the same status buttons for planned bookings. This matters because the whole app will not build while one page is out of step.

The page calls the shared helpers with argument names they probably no longer accept. Ui.Metin gets fontWeight:, Tablo.Kolon gets w:, and Form.Secim gets ekle:, serbest: and serbestYer:. Form.Sayi gets serbestYer: as well. The booking actions compare r.Durum with RandevuDurumu.Planli. Pages updated alongside this one use the newer vocabulary: kalinlik: FontWeights.SemiBold for emphasis, genislik: for column width, and RandevuDurumu.Tamamlandi where Teslim used to be. So the helpers and the enum have moved on, and this file has to follow. Until it does, it fails to compile.

The renaming is not always one-to-one, so I want the mapping straight before I touch anything. fontWeight becomes kalinlik and w becomes genislik. On the pickers, ekle appears only where the list is long and worth searching, such as customers, products and vehicles, so it becomes aranabilir. serbest means an empty choice is allowed, so it becomes bos. serbestYer is the explanatory hint under the field, so it becomes ipucu. The same ipucu rename probably applies to Form.Sayi for the repeat-interval fields. The "planned" state becomes Planlandi. Every value stays the same, including the empty-string hints on the second customer picker and on the product lines. Only the names change.

I could reorder these calls to positional arguments and avoid the names altogether. But the other pages keep named arguments for width and weight, and named flags are much clearer than a row of booleans on Secim. There is one spot where I deliberately change nothing. The "kaynak" picker passes a bare positional true after the selected id, probably the required flag, and it does not depend on the renamed parameters. The same goes for the positional KolonTuru.Para, KolonTuru.Rozet and KolonTuru.Sayi arguments and for the renk: lambda on the status column.

There are some edge cases to check. The completion form's cash/bank picker and the free-slot search's resource picker had serbest without ekle. They should get only bos and not become searchable. The walk-in form's account picker works the same way; it may receive an empty list when the user cannot write to accounting, and it must still allow an empty choice. In the status block, planned and arrived bookings still get the write actions. "Geldi" still shows only for planned bookings, and "Gelmedi" still needs the booking to be planned with a start time at or before O.Saat.Simdi. I must replace Planli in all three places. Otherwise the page either fails to compile or, if an alias survives, drops the buttons.

The full build may still flag other things beyond this file. DurumAd and RandevuRenk in the services probably need their switch arms moved to the new status names too. Any saved data or query that filters on the old planned value needs a look. Other pages using Ui.Metin with vurgu or Kolon without a type argument will need the same treatment, as the vehicles page already shows.

For verification, the strongest check is a clean build of the app project. After that I want a small test around the status actions. A planned booking whose start is in the past should offer Geldi, Tamamla, Taşı / düzenle, Gelmedi and İptal. A planned booking in the future should not offer Gelmedi. An arrived booking should not offer Geldi. A completed one should get only the export buttons. A form-level test should confirm that the optional pickers accept no selection and that SeciliId returns null for them.